The audit schedule DTO loses data. When one is built from an existing audit schedule, only part of the record is copied. Hearing and order dates, operation type, audit status and notice dates, the IRP and IFTA assessment, interest, penalty and total-due amounts, and the supervisor, QCR, admin and hearing approval and request flags all come through empty. Separately, parsing a delimited record only allows for 47 columns, but the record is now wider. Both paths should carry the full audit schedule so downstream screens and calculations see complete data.

The constructor that takes atAudSchedule copies fields one by one and stops after pnltyWaiveAdmAprF. Every field after that point keeps its default value in the new object. That covers formalHearingDt, inFormalHearingDt, recomOrderDt, finalOrderDt, operationType, audStatDt, nOPADt, the IRP/IFTA assessment fees and their interest, penalty and total-due amounts, the approval flags, the hearing flags and NOAADt. The backing fields are probably already declared, with matching properties on the source object. So the fix is to extend the copy with one assignment per field. That is simpler than reworking the constructor into reflection or a shared mapper, and it keeps the explicit style the class already uses. Some of the names have unusual casing, such as IRPAssessmentFee, NOAADt and nOPADt. I will keep them as they are, because renaming them would ripple into callers.

setObject sizes its working array, strTemp, with COLUMN_COUNT, which is set to 47. A record carrying the newer columns will not fit. Raising the constant to 55 gives room for eight more values. That is fewer than the fields I am adding to the copy, so I still need to check which of the new fields are actually part of the delimited format. I also need to confirm that the index assignments inside setObject line up with positions 47 through 54. The matching serializer, wherever it lives, should emit the same 55 columns in the same order. Otherwise parsing will shift values or leave them blank.

A test should populate every field on a source schedule, copy it, and assert that each value survives, especially the dates and money amounts. A second test should feed setObject a 55-column string and check that the last columns land in the right properties. It should also confirm that a shorter legacy string still parses without throwing, if older data can still arrive.